Deck codes that contain non-ASCII characters come out garbled when `Network_Connect` swaps a response for the deck code bytes kept earlier. The text is decoded with the machine's system code page, so the result differs from one system to the next. Decoding should be predictable and keep the characters intact.

`Network_Connect` returns the text unchanged if it contains "data_headers". Otherwise it returns `deck_code_bytes` decoded with `Encoding.Default`, which is the system code page. Those bytes are probably UTF-8, so any multibyte character turns into mojibake on a machine whose code page is not UTF-8. The same code could also behave differently across runtimes, since what `Encoding.Default` means depends on the runtime. Decoding with `Encoding.UTF8` fixes the encoding, so the output is the same on every machine.

I keep the pass-through check as it is, and I keep the behaviour where `GetString` throws `ArgumentNullException` when no bytes were kept. I also update the doc comment to say UTF-8 instead of the system code page. Whatever code fills `deck_code_bytes` still needs a look to confirm it writes UTF-8. A test should store bytes containing a non-ASCII character and check that the string returned for a non-"data_headers" response round-trips exactly.